The test class repeats the same long expression every time it simulates the web view finishing a load. Each call casts the web view to IWebViewController and builds WebNavigatedEventArgs by hand, and only the navigation result differs between calls. The duplication makes the tests harder to read and easy to get subtly wrong. I want one short, readable way to signal "load finished with this result," used consistently across these tests.

Right now several tests raise Navigated on the page's WebView by calling SendNavigated through an IWebViewController cast. Each call passes WebNavigatedEventArgs built from WebNavigationEvent.NewPage, the view's current Source, an empty URL string, and a result. There are three such calls. One follows the tap that loads the portal and reports Success. One is inside the SourceProperty change handler, before the screen is captured, and reports Success. The third is wrapped in PortalLoads and reports Failure. Only the result changes from call to call, so the rest of each call just hides what the test is actually doing.

I'm adding a small private static helper next to Press and AssertMessageShown. It takes the WebView and a WebNavigationResult and raises the event exactly as before, so each call site becomes a single line that states the outcome. I considered a per-test local function, but the same pattern appears in more than one test, and the class already keeps its shared helpers as static methods. The event args must not change: NewPage, web.Source read at call time, an empty string, and the passed result. Inside the property-changed handler, web.Source has to be the newly set source, and it is, because the helper reads the source when it is called.

Behaviour should not change at all. The existing assertions still pin things down: the PortalLoads counts, the "web view: https://webapp.portal.example/" content, and the absence of "Riprova" in the loaded screen. Any newly written test that simulates a load should use the same helper.